Reader output that contains empty XML elements cannot be parsed today. If a tag in a tag list or in a reader notification has an element with no text, such as an empty DiscoveryTime or TagData, the whole parse fails with an exception instead of returning the tags. A notification whose root element has no children also throws instead of reporting that there is nothing in it. Readers do send such elements, so one empty field means every tag in the message is lost. Empty fields should keep their default values, and an empty notification should yield zero tags.

In ParseXMLTagList, each child element of a tag is read through its FirstChild, and the code then checks that node's NodeType. An empty element has no first child, whether it is written self-closing like <TagID/> or with an open and close tag and nothing between. That check then throws a NullReferenceException, which the wrapper turns into the reported exception. The tag-list branch of ParseNotification does the same with textNode. A root with no children has a separate problem: oNotifyInfo is never created, but oTags is never null at that point, so assigning TagList dereferences null.

The fix I want is small: check for a null first child and leave the field at its default. I also want an early return of 0 when no NotifyInfo was built. I considered catching the exception around each element, but that would hide real errors. Malformed input such as an unclosed Tag still has to raise the ParseXMLTagList exception. Broken XML still has to throw XmlException, and the existing assertions cover both cases. While I'm in that code, I'll fix two related bugs. The notification loop stops at the first non-element child, so a comment drops every element after it. I'll make the loop skip non-elements instead. In ParseAlienHeartbeat, val carries over between elements, so an element without text gets the previous element's value. I'll reset val for each element.

The tests need to cover both spellings of an empty element. I'll put a self-closing DiscoveryTime inside the first tag of the notification, and the count must stay 2. I'll put an open-and-closed empty TagData into the first Alien-RFID-Tag. The count must stay 2, and C3 must keep Antenna 1. This shows that the elements before the empty one are still read. I'll also add a bare self-closing VeldeRel-Reader-Notification root, which must return 0 rather than throw. The server and serial tests that change alongside this cover other behaviour and need no change here.